The dose-logging view model no longer builds against the current shared model and alert enums. It still refers to injection-site, alert-type and alert-button member names that those enums no longer define. These include the "no site" value, the centre-stomach parent regions, the buttock regions and their sub-sites, the quit-without-saving alert type and the custom button type. The screen needs to use the names the enums actually define, and its behaviour must not change. This matters because injection sites are stored as integers, so a wrong mapping would quietly record doses against the wrong body location.

This view model builds the injection-site picker and saves the dose. For the stomach centre-top and centre-bottom groups, it registers a historical parent site with AddHistoricalInjectionSite. It also passes that parent to GetTimeframe for each sub-site, probably so older doses logged against the coarse region still count toward the "last injected" timeframe. The four buttock groups follow the same pattern, each with two sub-sites. When SelectedSite is null, the save path falls back to a "no site" value. The quit confirmation builds an alert with a dedicated alert type and a custom-styled Quit button. Every one of those references uses member names that the shared enums no longer have.

The cause is outside this file. The InjectionSites enum in the Docstore models, AlertEventType and AlertButtonType are now defined with different names. Other consumers are being brought into line at the same time, such as the Bluetooth tutorial view model and the HealthKit service. This file has to follow. I want a pure rename with no change to which site, region or button is chosen. The enum's own comment says integer values are what is stored, so the decisive fact is the integer behind each name, not the spelling.

The mapping I intend is this. None becomes Unspecified. StomachCenterTop and StomachCenterBottom become CenterStomachTop and CenterStomachBottom. LeftButtockInner and LeftButtockOuter become LeftInteriorButtock and LeftOutterButtock, and the right side follows the same pattern. Their Top and Bottom sub-sites become Upper and Lower. The double-t "Outter" is odd, but it matches the SiteGroupId names already used here, LEFT_BUTTOCK_OUTTER and RIGHT_BUTTOCK_OUTTER, so I'll keep it. The stomach sub-site names such as StomachCenterTopInner still exist and stay as they are. I could add aliases on the enum so the old names keep working. That would leave two names for one stored value and blur which is canonical, so updating the callers is cleaner.

The risky part is left and right, and inner and outer. A slip there compiles fine but writes a wrong integer into stored history. I need to check each new name against the enum definition and confirm it has the integer the old name had. Each group's sub-sites must still point at that group's own historical parent. The no-site save also needs care. The comment near the null check and the comment on the save call both describe the fallback value, so they should name Unspecified to stay accurate.

For the alert, QuitWithoutSaving becomes Other and the Custom Quit button becomes Default. The Cancel button and the GoBackCommand callback stay the same. What still needs a look is whether the alert presenter styles or orders Default buttons differently from the old custom type. If it does, the Quit button could look different, and that counts as a behaviour change even though the code still compiles.

A test should check that choosing each buttock sub-site saves the expected integer. It should check that saving with no site stores Unspecified, and that the centre-stomach and buttock sub-sites pick up timeframes from their own historical parents. The quit alert should still have two buttons, with Quit running the go-back command. Snapshotting the integer values of the renamed members would catch any accidental renumbering later.